When a process's stored record can't be read, whether because the query fails or the row holds bad data, the startup logic treats it like a stale record. It deletes the row and re-inserts it with defaults, and the existing data is lost. Only a truly missing row should be recreated. A read error should leave the row alone.

Today `get()` fills `dtCur` from `tsd_proc` and takes `Rows[0]`. Any exception returns false, and the `dt` field is probably left at its default. The initialisation loop then checks `oProc.dt <= g.dtFirst`. That comparison can't tell a row that doesn't exist from a fill that threw, or from a row whose columns failed to convert. In all those cases it runs the delete and insert, so a temporary database error or one bad column wipes a real record.

I'll keep the boolean return and add a private `readFailed` field that `get()` resets on every call. I'll also track whether `Fill` completed. In the catch, a failure counts as a read failure if the fill never finished, or if rows came back but something after that threw. Only the case of a completed fill with zero rows, where `Rows[0]` throws, counts as "missing." The loop then needs `!oProc.readFailed` before it recreates the row. Tests should check three things: a missing pid is still recreated, a throwing `getDA`/`Fill` leaves the row alone, and a row that fails to convert is kept.